The 204 mapping still writes every output element (G61, N9, LH6, Loop0411 and their field children such as F366, F128, F127, F373, F272 and F273) in the old edixml namespace URI. Downstream consumers and schemas now expect the renamed edixml namespace, so documents from this map are in the wrong namespace and fail validation or are ignored. Every element this map emits should carry the new namespace URI, with structure, field order and value formatting unchanged. Leftover imports of the edix204Custom_MF namespaces that the file no longer relies on should go as well.

Right now each element this file builds goes through Dalnezo.Functions.Core.CreateElement with a QName from CreateQName, and every one of those calls passes the old edixml namespace URI as a string literal. That covers the group elements G61, N9, LH6 and Loop0411, and the leaf fields inside them: F366, F365, F364 and F443 in G61; F128, F127, F369, F373, F337 and F623 in N9; F272 and F273 further down. The problem is only the namespace. Local names, enumerator states and argument order into the seqNN_join classes are all correct.

The cause is just that the URI is written inline at every call site, so the namespace change has to reach each literal. I considered pulling the URI into one shared constant for the file. That would be tidier here, but the sibling mapping files use the same inline style. One of them builds F19, F156, F116 and F26 this way, and another builds LX with a nested F554. A constant in only this file would leave the project mixed. So I replace the literal in place at every CreateQName call and keep the code in step with the other map files getting the same edit.

The edge case that worries me most is partial coverage. If even one CreateQName keeps the old URI, the output mixes namespaces, and a consumer matching on namespace will lose that element without any error. The tricky one is F93. It does not get its QName here: closure.var2_create_qname is passed into both seq67_join and seq69_join, so it is built somewhere else. I need to check that wherever it is created also uses the new URI, or F93 stays in the old namespace in both G61 and LH6. Any CreateQName in the parts of seq67_join, seq69_join and seq70_join I'm not editing needs the same check.

The three using directives for edix204Custom_MF.Ant_Response.BasicSingleTypeAntwortMessage._1._1, edix204Custom_MF.Ant and edix204Custom_MF.Basic look unused in this file, since every reference I can see is fully qualified into Dalnezo. I'll drop them. If something in the partial class still relies on them, the compiler will say so right away. The other files in the set also need their usings checked.

Nothing else should move. Field order in N9 stays F128, F127, F369, F373, F337, F623, so F623 still comes last even though it is filtered third. F373 still goes through ParseDate and DateToString, and F337 through ParseTime and TimeToString. The existence checks that skip absent fields stay as they are. F366 and F128 are still written unconditionally, and only the first value of F365 and the other single fields is used. Since I'm editing lines right next to this logic, I'll keep each edit to the URI argument alone.

A test should run the map on a representative input that has every field present and check that each element in the output, group and leaf alike, has the new namespace URI. It should also check that the old URI appears nowhere in the serialized document, which also catches a missed F93. A second assertion should pin the child order of N9 and Loop0411 and the reformatted F373 and F337 values against a saved expected document, so the namespace change is shown not to disturb structure or formatting.